When a player has an uncollected reward from the previous ranking, there is no working way to take it from the episode map. Tapping the ranking-reward object should show the reward. Collecting it should grant it once, mark it taken, and return to the map.

The server already keeps unclaimed previous-ranking rewards. The fake server's record stores them in "rewardlist", with the ranking's flag in "rankreward" set to "N". The client can fetch them through the PlayerData list. What is missing is the flow that shows them and claims them. I am adding a stage that opens StagePopupRankingReward with the first reward. When the popup answers "Yes", it calls a new PlayerDataMgr.SendRankingRewardAll, which passes through to the stream. The stage then answers "Yes". Any other answer, or an empty list, answers "No", so the popup does not hang in those cases. On a failed send the stage just returns and does not close.

The test in JourneySocialTests seeds one "tw" reward of 30 of item 2 with the flag "N". It then opens Button_Episode and taps sp_obj_RankingReward, and checks that sp_txt_RewardCount1 reads "30". After Button_CollectReward, the top stage should be back to StageEpisodeMapAdv, "cs" should be 130, the reward list should be empty, and the flag should be "Y". That pins down a single grant and no duplicate collection.